On the document management form, finishing a conversion touches the buttons and grid and shows the "转换完成" message from the timer's pool thread, not the UI thread. With cross-thread checks on this fails, and otherwise it is unreliable. A conversion error re-enables the controls from the conversion thread in the same way, and then tries to abort the thread it is running on. Deleting checked documents fails without any message once an id is outside the 16-bit range. Conversion completion and errors should update the form correctly, and a failed delete should tell the user with "删除失败".

`timerTheout` is the handler of a System.Timers.Timer, so it runs on a thread-pool thread. Once `convertT` is no longer alive, it calls `SetEnable(true)` and `MessageBox.Show("转换完成", "提示")` right there. The catch block in the conversion routine does the same kind of thing: it sets `dataGridViewX1`, `btnAddDocs` and `btnDelete` enabled directly, and then calls `CloseThear`. That method aborts `convertT` when it is alive, which includes the case where `convertT` is the thread running the call. A `Message()` method already exists and is probably meant for use through `Invoke`, but it repeats the three enable assignments instead of calling `SetEnable`.

My plan is to stop the timer first and then route the completion through `this.Invoke(new MyInvokeDelegate2(Message))`. I will make `Message` call `SetEnable(true)` so there is one place that re-enables controls. `loadData` stays where it is, after the Invoke. In the catch block I will marshal `SetEnable(true)` through the same delegate type, using an anonymous delegate. I prefer that to a new method. I could also make `CloseThear` skip the abort by setting a flag, but comparing against `Thread.CurrentThread` is simpler. The cleanup after the abort check still runs, and the thread ends naturally after it. For delete, `Convert.ToInt16` throws for ids outside -32768..32767, and the catch only logs, so the user never learns why nothing was removed. I will switch to `Convert.ToInt32` and show "删除失败" in the catch. The sibling upload form has the same delete code and needs the same fix.

The conversion test should turn on `Control.CheckForIllegalCrossThreadCalls` and restore it in a finally block. It should check that `btnAddDocs` is disabled after `checkNeedConvert`, that the dialogs appear in the order "正在转换，请稍候" then "转换完成", and that `btnAddDocs` comes back enabled. The form also closes while conversion is still running, and the test should check that it is not disposed by then.